When a user cancels the progress dialog while entities or relationships are being fetched by IDs and type expressions, nothing happens. The UI stays blocked until the background query finishes. Cancelling should return right away, so that long knowledge graph queries can actually be abandoned.

Right now the wait after starting the QueuedTask query picks between a pre-cancelled task and Task.CompletedTask. It reads Progressor.IsCanceled only once, when WaitAny is called. If the user hasn't cancelled yet, the first argument is an already-completed task, so WaitAny returns at once and the wait does nothing. The code then checks IsCanceled and carries on. A cancel that comes later during the query is never seen at this point. I need a task that stays pending until cancellation is actually requested. Task.Delay(Timeout.Infinite, cancelableProgressor.CancellationTokenSource.Token) does exactly that, and WaitAny then blocks until either the token fires or finishedTaskSignal completes. I'm choosing this over polling IsCanceled in a loop, which would burn cycles and add latency.

There are edge cases to think about. If the token is already cancelled, Delay completes right away, which is correct. If the query finishes first, the infinite Delay is left pending. It is still tied to the token, so a later cancel ends it. I still need to check that cancelling the token also sets Progressor.IsCanceled, because the following check depends on it. A test should cancel partway through a slow query and assert that null comes back promptly.